The blade ID enums in BladeEnums have picked up duplicate and legacy members. SettingsName alone has Main next to SettingsList, and Certificat and Sertifikat next to Cert. Different controls use different aliases for the same blade, so ID comparisons and lookups can disagree. Consolidate each blade on one canonical name so every control uses the same identifier.

In this settings control, OnLoaded gets its own blade through CurrentBlade using SettingsName.Main. btnCert_Click opens the certificate blade with the Id SettingsName.Certificat. Another invoice control opens what looks like the same certificate blade under SettingsName.Sertifikat. The alias members are the root of the drift. Blade Ids are compared as strings, so the same logical blade can carry two different Ids, and any lookup or ParentBlade.Id check that expects the other spelling quietly fails.

I'm pruning the aliases from the enums. For this file that means using SettingsList for the current blade and Cert for the certificate blade. The list member is presumably what the opener of this control assigns, but I still need to confirm that. Deleting the members makes the compiler flag every leftover reference, which I prefer over keeping the aliases marked obsolete. Other controls that used removed names such as HelpName.List or InvoiceName.ZipInvoice need the same retargeting. I also need to check that the opener of each blade and the CurrentBlade lookup agree. A test should open the settings list and the certificate blade and assert that the lookup resolves a non-null blade.